Imported OBJ and MTL files come out wrong in several ways. In an MTL file, a property line that starts with spaces or a tab is silently skipped, whether the file is read by path or from a stream. In an OBJ file, a face with more than three corners loses everything past the third. Normals are paired with vertices purely by the order of the vn lines, so the normal a face names is ignored, and a file with more vn lines than v lines fails to load. Indented materials, quads and face-named normals should all import correctly, with tests that keep them working.

Right now the MTL readers dispatch on the first character of the raw line, so "\tKa" or "  map_Kd" falls through and is skipped. In the OBJ parser, a "vn" line writes straight into mesh.Vertices[normalIndex], so the nth normal goes to the nth vertex, and a surplus vn line indexes past the end and throws. Face lines read only items[1] to items[3], so a quad becomes one triangle and its fourth corner is dropped. Slash forms keep only the vertex part, so "v//vn" never influences which normal a corner gets.

For MTL, I trim each line before dispatch. That is simpler than tokenizing first, because the switch only looks at line[0]. Both Read and ReadStream need it. For OBJ, I collect the normals in a list. The order-based assignment stays as a fallback for faces with no normal indices, but it gets a bounds check. A face that names normals then overwrites its corners' normals. Corners past the third form a fan around the first corner, so 1 2 3 4 becomes 1 2 3 and 1 3 4. Negative indices need the same count-back treatment for fan corners and for normal indices. An empty third part, as in "v/vt" or a bare "v", is skipped. A normal index that points past the normals collected so far would still throw, and I should note that.

This shifts an existing test. The tetra file uses "1/1/1" faces but has no vn lines, so once the third part picks a normal, indexing the empty normals list would throw. I switch those faces to "1/1", which still checks that a slash face keeps only the vertex index. In the MTL fixture I indent Ka, Kd and map_Kd. The path-based assertions that follow probably read those values, so they now also cover trimming in Read. I also add a ReadStream call on an opened stream of the same file and assert the ambient values and "bone.png". The reader disposes that stream, so I don't need to close it myself.

The new quad test has four vertices, five vn lines with the last two duplicated, and one face "1//3 2//3 3//3 4//3". It pins three things. The face yields two triangles, and the second is 0, 2, 3. Loading doesn't throw despite the surplus vn. Every vertex ends with (0, 0, 1), the third normal, even though order-based matching would first give vertex 0 the normal (1, 0, 0). Together these show that the normal a face names wins over position.